Menu buttons that bypass the input manager sometimes ignore a quick tap, because a touch's Began phase lasts only one frame and can fall between polls. Selecting a level also plays the button-press feedback twice. Every tap should register exactly once.

Today SCMenuButton sets up an InvokeRepeating of ProceedInput in its start-up method when ignoreInputManager is set. It runs at Time.fixedDeltaTime after a 0.1s delay. That rate isn't tied to rendering frames, so a frame with TouchPhase.Began can pass with no poll at all, and a fast tap is lost. I'll poll from Update instead, so every frame is checked. The start-up method keeps caching childColliders and initialScale. Raising the interval further wouldn't fix it, because only per-frame polling follows the touch phases. Separately, the level-item path raises EVTMenu(ATButtonPressed) itself right after EVTLoadLevel. Per its own comment, the caller raises it again, so I'll drop that duplicate raise.

A test should tap repeatedly, Began then Ended with a few frames between, and count exactly one action per tap. For example, six taps should give six ATPause actions. Stationary-phase handling in MInput is being fixed alongside this.